When a plan's groups are copied to a new plan, each group is fetched from the database a second time even though the loop already has it. This extra query per group slows copying of large plans. The copy should use the loaded group and still insert new rows.

Right now the loop goes over the MGroup rows returned by GetList for the source plan. For each one it calls GetList again, filtered on MGroup.cUUID equal to lGroup.UUID, and takes element [0]. On that fresh copy it sets UUID to lSteps._newGuid, ID to 0, PlanUUID to aNewPlanUUID and PlanID to aNewPlanID, and then binds it to the replace command. The second fetch only gets back the same data as lGroup, so each group costs an extra round trip. It also throws if the row disappears between the two queries.

I want to bind lGroup itself and then override UUID, ID, PlanUUID and PlanID on the command parameters. I'm choosing that over setting those fields on lGroup directly. lGroup is passed into the nq as its model, and PasteKeywords probably still needs the original UUID and plan ids. Changing it in place would break that.

I need to check that the later SetParameter calls for a name replace the value already bound from the entity rather than adding a duplicate. The literal names "ID" and "PlanID" also have to match the command's parameter names. A test should copy a plan and confirm two things: the new groups get the new GUIDs and plan ids, and the source groups and their keywords are left unchanged.